There is a small readability cleanup across the codebase. The picking code compares object ids against a bare literal 1 to skip the base area and the cross. The debug save prompt stores its button style in an oddly named local only to pass it once. Both should read clearly while behaving exactly the same.

The picking loop skips highlighting for the base area and the cross, which the comment says are ids 0 and 1 and are added first. The check is written as curObjId > 1, so the reason for the limit lives only in the comment. A named CrossID makes the intent visible where the check is made. This only holds if CrossID's value is 1, so I need to confirm that. If it has any other value, which objects get highlighted changes. I also should check whether other places hard-code the same id and would read better using that name.

In the P-key debug handler, a local called res holds MessageBoxButtons.YesNo. The name suggests a result, but it is only the button style, and it is used once. Passing MessageBoxButtons.YesNo directly to MessageBox.Show removes that confusion, and the comparison with DialogResult.Yes stays the same. Neither edit should change behaviour. Any existing picking tests, such as the cross not being highlighted and fitments or groups still being highlighted, should still pass.